The ledger folio test fills its tables with hand-written SQL inserts and opens the screen only once. Because of that it cannot tell whether reopening Ledger Folio makes a second certificate for an allotment that already has one. It also never checks what the grid shows for holder, folio, shares, certificate number and distinctive range, and never checks that the PDF option and the Generate Certificate button are visible on the form. The test should set up its data the way a user does, through the screens. It should open Ledger Folio twice and confirm one certificate with the right amounts and a correct, reachable grid row.

Today the test builds its starting state by hand. It saves a share class through AuthCapital_BLL. It pushes ApplicantMaster, ShareApplicationMaster and ShareFolioSetting rows straight into the database as INSERT strings sent through BaseDALC.Delete. It then records the allotment through ShareBoardMeeting_MBP1_BLL. After that it opens frm_LedgerFolio once, picks the first category and reads ShareLedgerFolio. It takes Rows(0) and checks Amtpayble, AmtPaid and Amtdue. Nothing in this path goes through the class, folio setting, application or allotment screens. The column values are whatever I typed into the SQL, not what those screens actually write.

That leaves two gaps. First, taking Rows(0) hides duplicates. If opening the screen a second time inserts another ShareLedgerFolio row for the same allotment, the test still passes. Second, the grid itself is never looked at, so a wrong folio number, certificate number or distinctive range in the displayed row goes unnoticed. The sibling transfer test is moving to the same on-screen setup, using SaveClassOnScreen, OnFolioSetting with SetFolio, ApplyOnScreen and AllotOnScreen. I want both tests built on that one path rather than keeping a second SQL seeding recipe.

So the setup becomes four steps. Save "Equity A" on the class screen. Set folio F001, certificate 7 and distinctive 1 on the folio setting dialog. Apply for S Menon as A-1 with 100 shares and amounts 1000, 600 and 400. Allot at board meeting BM-1. Then I open Ledger Folio in a loop of two passes, each with Sendoption("Update", 0) and category index 1. On each pass I require the grid to hold exactly one row. Cells 1, 3, 4, 5 and 6 must read "S Menon_U-A-1", "F001", "100", "7" and "1 - 100". Afterwards the ShareLedgerFolio query must return a single row, checked with Single() rather than Rows(0), and it must still carry 1000, 600 and 400. I keep the form from the last pass for the existing print steps, which click the name cell, tick the row and choose PDF.

The folio setting path needs a look because the test now depends on it. The DALC loads every setting into a dataset under the key "Share_Folio_Setting". frm_ShareFolioSetting reads that key back in AuthCapisEvent to find SSettingId. I am renaming the key to "ShareFolioSetting" so it matches the real table name. The DALC's hshTableFields entry and both lookups in the form, plus the summary comment, have to change together. If only one side changes, the Tables lookup returns Nothing and no existing setting is found.

I also want the test to catch controls that end up outside their container. It now calls AssertPlaced on rbn_PDF and btn_GenerateCertificate. When that assertion fails, a bare name says little. I am adding the control's bounds and the parent's client rectangle to its message so the overlap can be read off directly.

The edge cases the test should pin down are these. The second pass must neither add a grid row nor a ledger folio row. The amounts must survive the reopen. The distinctive range must be formatted as "from - to". The Single() calls matter most here, because they are what turn a silent duplicate into a failure.